When EBConnect.ini has its "[MODE]" heading indented or followed by a tab, the loader doesn't find it, so the test-mode addresses in that block are silently ignored. A heading with blanks around it should be recognised exactly as the bare heading is.

Today a line that matches PATTERN_BLOCK_INFO is uppercased with ToUpper and then stored. The comment already says it: uppercasing makes "[mode]" match "[MODE]", but leading or trailing spaces and tabs are kept, so the later exact lookup fails. Whatever the pattern accepts around the brackets ends up in the stored text, and a padded heading goes unmatched. The fix is to trim that heading line right after uppercasing it. Only heading lines get trimmed, so key lines and their values keep the same handling, including their case sensitivity.

I trim at the point where the line is stored, not in the lookup. That way the stored heading line, and every later comparison, see one clean form. The other loader that uppercases headings the same way needs the same Trim so the two don't drift apart. A test should pad the heading as "  [MODE]\t", run the balance inquiry, and check that the test-mode addresses are still used and two results come back. It should restore the ini file afterward.